In the class that positions the menu's up arrow, three buttons and down arrow, several methods declare local variables with the `m_` prefix. That prefix is meant for fields, and the class already has fields such as `m_top`, `m_button_size`, `m_arrow_height` and `m_space_between_buttons`. Readers cannot tell at a glance which names are temporary and which are shared state, and a local could easily be mistaken for a field or shadow one later. The locals should follow the normal local naming convention. Every computed position must stay exactly as it is today.

Each position getter in SetMenuButtonValues computes a vertical offset from the screen height and a handful of fields, then returns it as a Vector3 with zero x and z. The up-arrow method stores its result in a local called `m_up_arrow_height`. The three button getters each use a local `m_height`: they start at half the screen height minus half of `m_top`, subtract one, two or three gaps of `m_space_between_buttons`, subtract half of `m_arrow_height`, and subtract zero, one or two multiples of `m_button_size`. The down-arrow getter takes the button 2 position into a local `m_position`, lowers its y by half a button, half an arrow and one gap, and returns it.

The problem is readability only. Inside these methods, `m_height` sits directly beside `m_arrow_height`, `m_button_size` and `m_top`, which really are members. Anyone scanning the arithmetic has to work out which `m_` names are fields and which are scratch values. A later edit could also add a field called `m_height` or `m_position` and get silent shadowing. Dropping the prefix from the locals makes the split obvious: anything with `m_` is class state, anything without it lives in the method.

I am choosing the plain names `height`, `position` and `up_arrow_height`. They keep the existing snake_case style of the file and say what each value is. Another option would be to remove the locals completely and return `new Vector3(0, expression, 0)` directly. That would make the button methods one long expression and lose the commented steps ("Add buffer time for the first top button", and so on), which are the useful part of this code. The down-arrow method also needs a mutable Vector3 to adjust its y. So I am keeping the locals and only renaming them.

I need to check that no new name collides with anything. `height` and `position` are not members of a MonoBehaviour. `position` exists on `transform`, but only when reached through it, so a bare local named `position` is fine. Each rename has to be complete inside its method. A leftover `m_height` would fail to compile unless a field with that name happens to exist, and in that case it would quietly read the field instead. So I will check that no field named `m_height` or `m_position` exists, and that every use in the method bodies is renamed.

None of these locals escape their methods, so no other file needs to change. The comments refer to concepts, not variable names, so they can stay as they are.

For tests, the point to pin down is that the output does not change. For a fixed Screen.height and fixed field values, the up-arrow, button 0, 1 and 2, and down-arrow getters should return the same Vector3 values as before. A simple edit-mode test could set the serialized fields, call each getter, and compare against the expected arithmetic. One worthwhile check is that the down-arrow y equals button 2's y minus (`m_button_size`/2 + `m_arrow_height`/2 + `m_space_between_buttons`), with x and z still zero.